Error reports always go to the one fixed mail server, so there is no way to point them at a local server for a test or a different setup. I want start options to choose the host and port, falling back to the current server when they are not given.

Right now email_send builds its SmtpClient from the static smtpClient host and smtpPort, and it sets client.Port from smtpPort again before sending. Both come from fields with no override, so an automated test cannot catch the mail, and anyone running the game cannot redirect reports without rebuilding. ApplicationSettings.startup_options already holds key/value start options, so I read smtp_host and smtp_port from there. When a key is missing, the value falls back to the existing fields. I make these computed properties rather than values captured once, because a test sets the options at run time and removes them afterwards, and each send has to see the current values.

Both uses in email_send need to switch over, including the later Port assignment, or the override would be undone. A non-numeric smtp_port makes int.Parse throw; I leave that be. The test should start a loopback listener on a free port, set both options, send a report with its save attachments, and check that the subject and the Save.ddws attachment arrive. Then it clears the options.